The base-data layer for storage locations, warehouses, delivery regions, users, user work areas, user companies, work types and the shared lookup helpers has no integration tests against a real database. At least two user paths are broken. Resetting a password to an ordinary text value fails. Saving a user with its companies and work areas keeps only the roles and drops the rest. I want these data classes covered end to end: inserts, updates, list queries with joined names, and deletes. I also want the user bugs fixed so the tests pass.

The test class already has a fixture that exposes each data class through `P`. It also has helpers: `Id()` for fresh keys, `Exec` for raw inserts, `Rows` for raw selects and `Col` for pulling out a column. Seed rows exist, such as storage `S01` named 一号仓库, company `C01` named 总公司, role `R01`, and the `vc_uom` dictionary entries. So the new coverage fits in as more facts in the same style. Each one works on its own random ids so the facts do not collide.

Writing the user tests first turns up real defects in the system user data class. `resetPwd` builds `update t_base_userinfo set PASSWORD={0} where USER_ID={1}` with no quotes. A password like "abc" is then read as an identifier, and a non-numeric user id does the same, so the statement fails. The fix is to quote both values. That matches how every other statement in the class is built. I won't rework it into parameters here, because the whole class uses `string.Format` and changing that is a larger, separate job. The old-style insert also looks one value short. Its VALUES list ends at `'{27}'`, while the column list probably names one more column. I'll add `'{28}'` and check that the argument list really supplies a 29th value in the right position.

The richer `OperateUser` overload takes a list of company ids and a list of `UserAreaModel`, but it only writes `t_base_role` rows. I'll add one `T_BASE_USERDEPART` insert per company and one `T_BASE_USERAREA` insert per area, with `WORKLOAD` and `STORAGE_ID`. They go into the same statement list, so everything still runs through a single `ExecuteList` call. The test saves the same user twice and expects exactly one role, one company and one area. So I need to confirm the method clears the old department and area rows before inserting, probably the same way it handles roles. If it doesn't, I'll add that too. `UserDel` should also leave no `T_BASE_USERAREA` rows behind, which the test asserts.

For the storage location tests I want an insert that shows up in `GetCtLocData`, `GetLocHgh` and the height filter `GetLocationStatus("2.5")`. After that come the update paths: remark and volume, `HASVOLUME`, `ABC_ID`, area assignment and status. The status should come back as 停用 in the info query. The per-location and per-`decId` queries need checking, including the two-table `GetTableDecId`. The bulk paths get their own test: open and close by storage and by area, delete by area, by storage type and by storage. `GetLocationInfoBeginEnd` should return locations in ascending order.

Warehouses, delivery regions, user areas, user departments, work types and work-type links each get an add, list and delete round trip. Each checks the joined display name: 一号仓库, 浙江, 总公司, 王五. For work-type links, the list marks a work kind with `SELECTED` 1 only when it is linked to the type, and returns 0 after the link is deleted. `GetUserNumber` should increase by one on each call. `GetUserComanpy` should flip `SELECTED` once a `T_BASE_USERDEPART` row exists.

Finally, `Common` gets a test that `GetItemInfo` returns the requested columns. For an unknown table it should return null and fill in the error string rather than throw. `GetCustomCtrlData` should honour the sort argument, giving the `vc_uom` codes in descending order. Together these facts pin down the quoting fix, the extra value in the insert, and the company and area persistence. Any regression in those paths will show up as a failing assertion.